The hosts file scanner flags ordinary entries as security-vendor or ad/telemetry hosts because a keyword anywhere in the name counts as a match. Names like "preset" or "downloads" get misclassified. Keywords should only count where they begin a word in the host name.

Both keyword checks, the one listing vendors such as "avg", "sophos" and "crowdstrike" and IsAdBlockOrTelemetryHost with "tracking", "telemetry" and "metrics", currently test each token with host.Contains. Any host that has a token buried inside a longer word is caught. A host like "preset" probably trips a short vendor token, and "downloads" probably trips an ad token. Short tokens make this worse. I want a token to match only where it starts the host or starts a part that follows '.' or '-'. A small shared helper, StartsWordIn, fits both lists, and each Any call uses it through a lambda.

I could split the host into labels and compare them for equality. That would miss real names where a token is only a prefix of a label, such as "sophosupdate" or "telemetry-eu", so a prefix at a word boundary is the better rule. Separators other than '.' and '-', such as digits or '_', do not start a word. The comparison is ordinal and case-sensitive, so I should check that hosts are lowercased before they reach these checks. Tests should cover "preset" and "downloads" being rejected, and a token at the start, after a dot and after a hyphen all matching.